The session cache lookup and parts of the Base64 encoder use one-letter locals (s, r, n, x), so it is hard to tell what holds a key, a session, a group count or a byte offset. I want those names made descriptive, with behavior left exactly as it is, so the code is easier to read and review.

The session lookup encodes the session id with CachedSession.EncodeKey into a local called s. It then fetches the entry from sessions via SystemUtilities.GetSynchronized into a local called r. If that entry exists but IsValid() is false, it writes null back under the same key and returns null. Otherwise it returns the entry. All of this runs under lock(syncRoot). The logic is fine; the names just hide what is what. I'll rename s to key and r to session, and leave the calls, the lock, the expiry check and the comment as they are. That means an expired entry is still cleared on lookup and never returned. The same cleanup applies in the Base64 encoder, where n becomes groupCount and x becomes offset.

Renaming is the whole change. Restructuring the lookup, for example with an early return, would mix a behavior risk into what should be a pure readability edit, so I'm not doing that. Because the new names are locals, no callers need to change; I'll still check that nothing else in scope already uses key, session, groupCount or offset. Existing tests should pass unchanged. If coverage is thin, two tests would pin the behavior down: an expired session comes back null and is removed from the cache, and Base64 output stays the same for inputs whose remainder is 0, 1 or 2 bytes.